Log calls across the game code still pass their severity as the Logger's own nested level enum. Some files write it as `LogLevel.Error` and others as `Logger.LogLevel.Error`, and the rest of the project is moving to a single, project-wide log type. Until this file follows, it is out of step with the other callers and will stop compiling once the old level enum goes away. Every error, debug and trace message here should keep logging at the same severity, with the same text and arguments, through the shared log type.

This file is the game logic: monster movement, boss appearances, scoring, explosions and timing. Nearly every method wraps its body in a try/catch that sends the exception text to `Logger.WriteLog` at `LogLevel.Error` and then carries on. One catch returns null, some methods return `retVal` after the block, and one catch is followed by a `finally` block. A few places log outside error handling. Monster positions go out at `LogLevel.Debug` as a format string with three arguments. `"BossAppear:"` plus the boss count and `"UserGetScore:"` plus the running score go out at `LogLevel.Trace`. The name is used unqualified here, while other files qualify it as `Logger.LogLevel`.

The severity type is moving from the nested `Logger.LogLevel` to a namespace-level `LogType` with members `ERROR_LOG`, `DEBUG_LOG`, `TRACE_LOG` and `INFO_LOG`. The other callers I am touching alongside this file already switch to those names. That includes the `log_error` overload that takes a method-info argument, and the buffer-bitmap output code, which uses `INFO_LOG`. Once the old enum is gone, every `LogLevel.X` in this file is a compile error. The fix is a straight rename at each call site: Error becomes `ERROR_LOG`, Debug becomes `DEBUG_LOG`, and Trace becomes `TRACE_LOG`. This file has no Info calls.

I could keep `LogLevel` as an alias, or add a `WriteLog` overload that still accepts the old enum and converts it. That would spare the many catch blocks here. It would also leave two names for one idea and invite new code to keep using the old one, which is the inconsistency this work is meant to remove. The catch blocks are identical, so a mechanical rename is low risk. I also won't turn the repeated catch bodies into a helper in the same pass. That would mix a refactor into a rename and make it harder to confirm that nothing else moved.

The main edge case is keeping each message at the same severity. I must not accidentally promote the debug monster-position line or the trace score line to error, or the reverse, since that would flood or starve whatever filtering the logger does. I also need the `WriteLog` overload that takes a format string and params arguments to accept `LogType`. The monster-position call passes three string arguments after the format, and that call must still bind correctly. Message text, interpolation and the `message.ToString()` payload stay exactly as they are. So do the null return, the `retVal` returns and the `finally` block. Only the first argument changes.

There is more to check outside this file. `LogType` needs to be reachable without qualification from the `RenviLix` namespace, probably declared there directly. Any `using static` or alias that made the bare `LogLevel` resolve here should be checked and removed if it now points at nothing. The logger's filtering and file-naming logic also needs a look, to confirm it maps the new members to the same thresholds and outputs as the old ones. I should also search the whole project for leftover `LogLevel` references, including files I am not editing now.

For testing, the build succeeding is the first gate. Beyond that, a test should force an exception in a method, such as a null image in a drawing routine, and confirm an error entry still appears with the full exception text. Another test should let a boss spawn and a monster die, and confirm the `BossAppear:` and `UserGetScore:` lines come out at trace level. A third should confirm the monster-position line comes out at debug level with its x and y values filled in.